The back-office table editor has several faults. A record can show, and then save, values typed into another record. This happens with fields kept in the xml of a column such as mstatus or cartgroup, and when editing one webgroup after another. Two values of one property, shown joined, should still be saved as two rows. Grouping a selection that holds the chosen parent should work. A right-click on a column header should not fail. The three webgroup resync commands should flag their rows. Edit layouts without pages, with readonly or width settings, must also render.

This work is about pinning down, with tests that drive the real forms, how the table editor and the webgroups editor behave. Each fault appears only across a sequence of edits, so I want to reproduce those sequences through the UI rather than reason about them. I still need to look at EditRecord and frmTable for the actual causes. The most likely cause of the leaking values is state the edit dialog builds for xml subfields, such as mstatus/credit/limit, and keeps from one record to the next.

The first test rewrites the customers definition so the edit element holds fields directly, with no page. It includes a readonly checkbox, a field with width 40 and two subfields of mstatus, of which only one is named in the fields section. I blank C1's mstatus and create a new record with a limit of 700. When C1 is then opened, its limit field must be empty, not 700. The second row must show 1000, which is probably the limit already stored for the other seeded customer. The same dialog checks that lshowvat_NL is disabled and that ccompname_NL is 400 wide. Together these prove that a page-less layout honours readonly and width, and that an xml subfield the fields section names still appears.

For articles, I insert a second colour value, Blauw, next to the existing Rood on A100. Opening and accepting the record, where the two values are probably shown joined, must leave exactly two props_artxval rows for A100, one per value. It must not collapse them into one row or add extras. The grouping case opens the editor with WhereClause "!lparent", chooses A100 as parent, selects all rows and sets selectedID through reflection so the command has a current row. Afterwards A100 must be a parent with no parent of its own, and three articles must sit under it. That is the edge case where the new parent is inside the selection it groups. In the same place I invoke tableGrid1_CellMouseDown with row index -1 and a right button. A header click must show the menu, here an empty one, and must not throw.

In the webgroups editor I clear ldirty on webgroups and art_webgrp and then run each resync in turn. Syncing marked records must flag Stoelen. A full table resync must leave no clean webgroup. The article-link resync must leave no clean art_webgrp row and queue exactly one 'clear' command for art_webgrp. Clearing the flags first is what makes these counts mean something.

The last test makes cartgroup/group a multival xml field. Group 1 gets two groups, and group 2 keeps plain text written before the column held xml. I open and accept Meubels unchanged, then open its child and only change cdesc. Group 1's xml must come back byte for byte. Group 2 must not pick up G1, and its new description must be saved. This covers both the leak between records and legacy text that does not parse as xml.

These tests depend on the shared fixtures, the defs copied from Application.Instance.xTableDefs, and on each test saving tables.xml and reopening the shop. Every test closes its editors and the connection so that later tests start clean.